On the menu item form, a regular (non-meal) item does not keep its nutrient values. Saturated fat, sugar, sodium and energy show and save as zero whenever the form refreshes, and unticking the meal box leaves zeros in the boxes instead of the item's stored values. Only meals should total their components; other items should keep what the user typed or what was stored. Choosing a picture for an item also fails or produces a broken image. Both need fixing so item data and pictures are kept.

Every call to RefreshMealItemList resets _saturatedFat, _sugar, _sodium and _energy to zero before summing over _menuItem.MealItems. That suits a meal. For a plain item MealItems is probably empty, so the sum stays zero and the item's own nutrients are lost on every FormatForm pass. Unticking chkMeal also writes "0.0" into the nutrient text boxes, so even the displayed values go. Removing the reset entirely would be wrong, because a meal would then add its components on top of stale totals. So I reset only when chkMeal is checked.

For non-meals, FormatForm has to take the item's values before the refresh runs. I use decimal.TryParse on txtFat, txtSugar, txtSodium and txtEnergy, and assign only when parsing succeeds, so a blank or half-typed box leaves the stored value alone. That is why the chkMeal handler should clear those boxes before calling FormatForm: with empty boxes, the stored values survive and get displayed, not the "0.0" it just wrote. One edge case is a user who types "0", which parses and is kept as zero. That is intended. A test should toggle chkMeal off on an item that has stored nutrients and check the values persist. It should also check that a meal's totals equal the sum of its non-removed components after repeated refreshes.

The picture loader reads the whole file into imageData, then builds the Bitmap from the same FileStream. By then the stream is probably at its end, and it is closed later anyway, while GDI+ needs the source stream alive for the bitmap's lifetime. Building the Bitmap from a MemoryStream over imageData solves both problems. MemoryStream needs System.IO, which the FileStream use suggests is already imported.